Removing a path segment that starts and ends at the same node leaves that node behind in the graph's node collection, even when nothing else connects to it. After the removal the graph should hold no isolated, orphaned nodes, matching how removing ordinary segments already behaves.

Right now the removal detaches the segment from the previous node's outgoing list, then checks whether that node has no incoming and no outgoing segments. Only after that does it detach the segment from the next node's incoming list. For a self-loop both ends are the same node, so at the first check the incoming list still holds the segment being removed and the node survives. The second check is guarded by PreviousNode != NextNode to avoid removing the same node twice, so for a loop it never runs and the node is orphaned.

The simplest fix is to detach the segment from both lists before either emptiness check. For a normal segment with distinct ends the result is unchanged, and for a loop the first check now sees both lists empty and removes the node, while the existing guard still prevents a second removal. A test should build a single self-loop, remove it and expect Nodes to be empty, and also check that a node that still has another segment attached is kept.